Each UI test class re-declares the same little helpers: finding visible "dbiTips" windows, invoking protected event methods, pumping messages while waiting, and answering modal dialogs. The copies have already drifted apart. I want one shared set of helpers that every test class uses, so fixes land once.

In P012Tests there are private copies of ShownTips, Raise and Wait. They match P051Tests' Friend versions almost line for line. P039 and P048 each have their own FindOk, and the two disagree: P048 trims and upper-cases the button text, while P039 and P051 do not. P039's AnswerOk is a looser twin of P048's AcceptNextDialog. P039's Raise looks the method up on GetType(Control), but P012's looks it up on the runtime type. Keeping all these copies means a bug fixed in one class stays broken in the others.

I'll drop the local copies from P012Tests and rely on common helpers that are probably defined alongside Open(Of T). The other classes switch to Raise, AcceptNextDialog, FindButton, DialogsShownBy and Ctl. I still need to check that the shared Raise resolves protected methods both declared on Control and overridden, and that the shared Wait keeps calling DoEvents so tips appear. The existing P012 tests then show whether behaviour is unchanged.